The FindByPK overloads on F24ContributoEnte accept an extraWhere filter but silently ignore it. The record comes back by key even when the extra condition should exclude it. Callers passing extraWhere should get null when the record fails that condition, consistently across all three overloads.

Right now the string-key FindByPK calls findByPK(dc, Cd_F24ContributoEnte) and returns FirstOrDefault without ever reading extraWhere. The PK overload and the object[] overload both forward to the next overload but drop the argument, so it falls back to its null default. The parameter is in every signature, which makes callers think the filter is applied when it is not. I'll fix the base overload so it applies the filter: when extraWhere is non-null, it chains a Where(extraWhere) onto the query before FirstOrDefault. Then I'll have the other two overloads forward it. Applying the filter once at the bottom and forwarding it through the others keeps the logic in one place.

A null extraWhere must keep today's behaviour. I'll apply the same fix to the sibling entity classes that share this pattern. The projection overload of FindByPK below this one probably needs the same check. A test should look up an existing key with a condition that excludes the record and expect null from each overload. The same key with no filter, or with a matching filter, should still return the record.